The shared helper class for formatting and UI is being renamed from BemUtil to RallatorUtil across the client. The poker table list cell still calls the old name for every currency label: the blind, the min/max buy-in, and the formatted blind string. Once the old class name is gone, this cell stops compiling and the poker lobby cannot show its tables. The wanted outcome is for the cell to use the renamed helper and to keep displaying exactly the same text it shows today, in both quick-play and normal table modes.

The table cell builds its labels from the proto. It formats proto.blind once with FormatCurrency into gambBlind. The rest goes through FormatCurrencyAndRoundUp with a 1000L threshold. For quick-play tables, the blind label is the plain blind. The min/max label is quickPlayMultipl times blind, then that value times numPlayerPlay. The comment's example gives blind 1000 and isQuick 5004, which makes 5000 / 20000. For other tables, the blind label shows blind / 2x blind and the min/max label shows 20x / 400x blind. Every one of these calls names BemUtil. The other cells and scenes are switching to RallatorUtil, so leaving this file behind would break the build.

I'm doing a straight rename of the class reference and leaving the calls themselves alone. The method names, argument order and the 1000L threshold all stay the same. The long multipliers (1L, 2L, 20L, 400L) stay in place because they keep large blinds from overflowing int. I'm not adding a local alias or a using directive to keep the old name around. The other files call RallatorUtil directly, so this file should match them.

I probably need to confirm that RallatorUtil exposes FormatCurrency and FormatCurrencyAndRoundUp with the same signatures. In particular, FormatCurrency must still accept whatever type proto.blind is, and FormatCurrencyAndRoundUp must still take (long, long). Otherwise an overload could resolve differently and change the text. I also need to search the project for any remaining BemUtil references, since this is one file among many in the rename. BemContext and BemConstants are separate names and are not part of this rename, so I leave them.

A test should check the label strings for two cases. For a quick-play table, use blind 1000 and isQuick 5004 and confirm the min/max label still comes out as the formatted, rounded 5000 / 20000. For a normal table, use a large blind, so the 400x value goes past int range, and confirm the strings match what the old helper produced. A clean compile with no remaining references to the old class name is the main check that the rename is complete.